The settings window keeps two separate copies of the "save camera settings" code: one run by Apply and one run when the window closes with OK. They can drift apart, so OK and Apply might persist different values. Captured stills are also put on screen by hand-written code instead of the shared display path. OK should save exactly what Apply saves, and every still should be displayed the same way.

Right now, when SettingsForm_FormClosed sees DialogResult.OK, it copies white balance, shooting mode, Av, Tv, zoom, ISO and flash mode from _camera into PhotoClass.Settings and calls PhotoClass.SaveSettings. That duplicates what the Apply handler, buttonAccept_Click, is meant to do. Any field later added to one place but not the other would make OK and Apply save different values. I'll have the OK branch call buttonAccept_Click(sender, e) so there is a single save path, and update the comment to match. Before I do, I need to check that buttonAccept_Click only copies and saves. If it also closes the form or sets DialogResult, calling it from FormClosed could recurse or have other side effects. The StopViewfinder and release calls after the branch stay as they are, and Cancel still persists nothing beyond what Apply already saved.

The capture path swaps pictureBox1.Image inline: it builds an Image from a MemoryStream over mem and disposes the previous image. I'll route it through PictureFunction(mem) so stills use the shared display code. I still need to confirm that PictureFunction disposes the old image the same way, or images will leak on every capture. Tests should check that OK and Apply leave identical saved settings, that Cancel saves nothing new, and that repeated captures replace the image and dispose the old one.